The damage calls for the C-level player are inconsistent. Enemy projectiles, bolts, missiles and ramming enemies each refer to the player's health component under a different name. Some use PlayerHealth, some use Health, and the F and B variants have their own. Because of this the level C ship does not reliably take damage and does not honour its invulnerability window. I want every hit on the "Player"-tagged ship to go through the single C-level health component, the same way F and B go through HealthF and HealthB.

In ProjectileMove, when a raycast hits a collider tagged "Player", the code finds the Player-tagged object. It gets its PlayerHealth component and starts the Health(1) coroutine on that component, so the coroutine stops if the object goes away. The shield branch is gated on PlayerHealth.canDamage compared against shieldtrue. The neighbouring scripts do the same thing against a type called Health: EnemyMissileMove, the bolt scripts, CapitalEnemyCollision, swarmEnemyCollision and waveEnemyCollision. So the C ship's health has two names across the codebase. The fix is to settle on HealthC, matching the HealthF and HealthB naming the F and B paths already use.

I am renaming at every call site rather than adding an alias type or keeping PlayerHealth as a wrapper. Two classes would mean two static canDamage flags, and the invulnerability check would drift apart from the component that actually sets it. EnemyMissileMove already ORs together HealthF.canDamage, HealthB.canDamage and the C flag. That is meaningful only if each flag is the one its own level's health component sets.

Each call keeps its damage amount: 1 for projectiles, 2 for missiles, 30 for ramming. The coroutine is still started on the found component. The comment in ProjectileMove names the component type, so it has to change too. Whatever PlayerHealth and Health were, any prefab or scene reference to them probably needs a look. A test should build level C, fire an enemy shot into the ship, and check that HealthC's health drops by the expected amount. It should also check that no damage lands while HealthC.canDamage is false.